The code that computes the sampled page size, the upper bound and the start count in the FAST result handling carries casts that add nothing. The types already line up, so the casts only make the arithmetic harder to read. The arithmetic should read plainly while giving exactly the same numbers: the same rounded-up page size, the same upper bound and the same start count.

Today the page size under sampling is computed as pageSize plus SampleSize minus one, divided by SampleSize. That is a ceiling division, with SampleSize cast to int at both uses. Further on, totalHits is cast to long before it is assigned to upperBound. ResultOffset plus one is also cast to long before it goes into startCount. These casts are probably redundant. It looks as though SampleSize is already an int and totalHits widens implicitly to long. That needs confirming, because if SampleSize is a long the expression becomes long and will no longer assign to the int pageSize. In the start count, the cast wraps the sum, so the addition already happens in ResultOffset's own type before any widening. Dropping the cast therefore keeps the same overflow behaviour. I will drop the casts and the stray this. qualifier, and leave the expressions otherwise as they are.

Nothing else should need to change if the types are as I expect, and the build will confirm it. A test should pin down the rounded-up page size for values that do and do not divide evenly. It should check that upperBound is clamped to totalHits, and that startCount stays at least 1 when ResultOffset is negative.